The logger file summary reports the wrong time range and block counts for some files. When a file ends exactly on a block boundary, which is the normal case, the last record is ignored, so the reported end time is one interval early. STATS files report their start time from the second record, not the first. For files that have two list blocks before the readings, the second list block is counted as data. Start time, last time and the number of blocks should match the records actually in the file, because users pick date ranges and daily views from these values.

The method starts with firstDataBlockStartPos and nextBlockBlockStartPos both at headerLength + dataBlockLength, which is where readings begin in a regular file with one point-list block. The STATS branch moves firstDataBlockStartPos back to headerLength but leaves nextBlockBlockStartPos alone. DecodeTimeStamp reads the start time at nextBlockBlockStartPos, so both the start timestamp and StartBlockPos land one record late. The branch with two list blocks does the opposite. It advances nextBlockBlockStartPos past the second list block but leaves firstDataBlockStartPos pointing at that list block. That block then counts as data in totalBlocks, and NumberOfBlocks, going by the comment, is probably one too high as well. I want each branch to leave both positions on the first real record, and in the two-list branch I want NumberOfBlocks lowered by one. I still need to check how NumberOfBlocks is computed there to be sure one is the right amount.

The main fault is totalBlocks = (fileLength - 1 - firstDataBlockStartPos) / dataBlockLength. The "- 1" means a file that ends exactly on a block boundary loses its last block. In the comment's own example, 1100 bytes with the first block at 150 and 50-byte blocks, there are 19 whole blocks, but the formula gives 18, so the last timestamp is read at 1000 and not 1050. Dropping the "- 1" fixes this. Integer division still discards a partial tail, so a truncated final record is still skipped, and a file with no whole block still gives 0 and the existing error.

A test should write a version 0 file with one list block and three readings, then check NumberOfBlocks is 3, StartTime is the first record's time and LastTime is the third's. With the current formula LastTime comes out one minute early. STATS files and the two-list-block layout also need coverage for the start-time and count fixes.